When a factor or attribute is removed or changed, its proportional weight indicator is sometimes left behind in the analysis. The cleanup code builds the wrong indicator name, so the lookup fails, and stale proportional weights and their dependants remain. This cleanup should find and delete the right indicator every time.

Both cleanup sites build the proportional weight name by passing sAssumptionName into SResourceLoader.CreateString with "str_ProportionalWeight". But sAssumptionName has already been reassigned by the earlier steps in each block. The proportional weight is probably named from the factor weight name, that is "str_ProportionalWeight" wrapped around "str_FactorWeight" of the factor. Whenever sAssumptionName holds anything other than that factor weight name by this point, the name is wrong, Analysis.Indicators.Contains returns false, and the indicator and its dependants are never recorded or deleted.

I'll build the name directly from the source at each site: sFactorName in the first block and anAttribute.Name in the second, nested inside "str_FactorWeight". That removes the dependence on whatever an earlier step left in the variable, and it is better than reordering statements. I still need to check that the code that creates proportional weights uses the same nesting. A test should remove a factor and rename an attribute, then assert that the proportional weight indicator is gone from Analysis.Indicators and that its dependants are captured.